A walked batter's line comes out wrong. In the turn-versus mode, a batter who is walked (or hit by a pitch) should end with exactly one more plate appearance, one more walk and no extra hit. The walk handling puts him on first during the play itself, so when the turn ends he looks like a batter who reached base on his own, and his record probably gains a hit. I want a walk recorded once, as a walk, so the match's lines and record box stay honest. An end-to-end test should hold this in place.

Today `OnBaseOnBalls` moves the forced runners up one base and then handles the batter right away. It sets `isForce`, calls `RunTo(1)` and `ReachBase()`, so by the end of the call he stands safe on first. `TurnEnd` then treats every runner safe on bases one to three as on base. It only lets the batter stay batter when his `safeBase` is 0 and he has not scored. From that point the walked batter looks just like a batter who hit his way to first. The turn end records the walk from the hit result, but it probably also credits something from his base, so the walk is counted a second time as a hit.

The home run already handles a batter who gets somewhere without earning a base. `isHomerunTrot` marks him, and the turn end records from the result rather than from his base. I'll do the same for the walk. I'll add an `isWalk` flag on the attacker and, in `OnBaseOnBalls`, only mark the batter forced and walked instead of moving him. Then in `TurnEnd`, before the on-base check, a runner with `isWalk` runs to first and reaches it, so he still takes first's role when the play closes. I could instead have kept moving him early and filtered him out of the hit counting in the recording code. That leaves two places that both have to know a base reached by walk is not a hit, so I'd rather keep him off the base until the turn ends.

Edge cases: with first and third occupied, only the runner on first is forced. The batter now has `safeBase` 0 right after the walk and is on first only after `TurnEnd`. The unit test `WalkForcesRunnersAheadAndTheyKeepTheirBases` asserted 1 for him right after `OnBaseOnBalls`, so it has to expect 0. Its summary should also say the walked batter takes first at the end of the play, and the existing full-bases check after `TurnEnd` still has to pass. Anything that reads the batter's base between the walk and the turn end would now see him at home. That probably still needs a look, though the forced runners ahead of him are already placed.

The end-to-end test in this file should pin down the record. In the turn loop, the first time the person pitches, the test will remember `game.attackTeam.curBatter` and snapshot his plate appearances, walks and hits. A small `Line` helper over `batterRec` can build that snapshot. The test then calls `game.gameInterface.OnBallsThrow()` as an intentional walk instead of tapping the pitch button. Once the current batter is someone else, his plate appearance is over, so it takes the second snapshot. Every later pitch goes through `OnReleasePitching` as before.

After the match, the assertion is that the walked batter has plate appearances plus one, walks plus one and hits unchanged. The test's summary should mention this too. The rest of the flow stays the same: batting order, record box, game end and result screen.